Two things go wrong in networked Deathmatch. First, a routine state sync that reports a bag a remote player already holds takes the bag away. Second, an authoritative bomb position from the sender does not pull the locally simulated bomb into place, so the bomb drifts from where its owner sees it. There is also a crash: a joiner can read a host's bot and the path sent for it in the same frame, before the level has updated once, and the path read fails. Each of these should work, and tests should cover them.

The state-apply branch in the player entity has a plain `else` that calls `OnFrontArmWeaponExpired` and zeroes `regenHealthAmount`. It probably runs whenever the incoming state is not a fresh equip, so a player who already holds the bag loses it when `ApplyState(GetState())` echoes the same state back. I want that branch to run only when the state says the bag is not equipped (`!isEquipped`). The test equips a live bot through `NetworkBagEquipped(true)`, round-trips its own state, and asserts `IsBagEquipped` is still true.

For bombs, `NetworkBombState` measures the jump from `predictionBody.Position` even when the prediction body is disabled. That position is probably stale, and even when the jump passes the 0.1-unit and terrain checks, the body is not enabled, so the correction never affects the bomb. I could try to keep the prediction body enabled from the moment the bomb fires. It seems cleaner to measure from the bomb's own `Position` when there is no prediction, and to enable the body only when a correction is accepted. The catch-up loop also adds leftover real time in two updates when the lag is below dt. I fold that into a single `secondsBehind + dt` advance so the caught-up bomb ends exactly at lag plus dt.

The test fires an explosive weapon through `NetworkFire` straight up, with lag 0 and speedUp 2, and runs one frame. It then sends a state one unit to the side of the bomb. The side is +X, or -X when terrain lies within two units along +X. After 0.15 s the bomb's X should be within 0.2 of the sent X.

For the bot, `NetworkBotController.OnPostInitialise` creates `currentPath` only after the level's first update. Packets are read before the screens update, so `NetworkBotPath` can dereference a null path. When that happens I call `player.OnPostInitialise()` on demand. I also move the `Settings` assignment ahead of the early return for a missing `AIPathManager`, and guard the aim call against a null `currentPath`, so a level with no path manager no longer throws there. Those changes cover the edge cases where a path manager exists but has not been reached yet, and where there is no path manager at all.

The bot test runs a LAN game on fixed endpoints. It creates a bot with a high `NetworkId` through `CreatePlayerFromInstance`, writes a generated `BezierSegment`, and delivers it in the same `g.Do`. The test passes if nothing throws. The finally block must leave the level and the network session, as the preceding test's finally already does. Alongside these fixes, the bot respawn decision goes out Reliable instead of Chat, and local gamer messages go out ReliableInOrder. `GetUnlockText` will report the achievement when one is set, to match `IsUnlockedBy`. These tests do not cover those last changes.